The generated collection classes call the type-mapping helper as `Global.App.GetAPITypeForInterface`. VB treats `Global` there as the root-namespace keyword, not as our `Global` type, so the call does not reach the intended `App` mapping. Either the project fails to build or the lookup binds to the wrong thing. The lookup needs to go through the intended `Global` member, so list and item types and data-binding descriptors resolve to the registered implementations.

Right now `InitializeClass` sets `_ListType` and `_ItemType` with `Global.App.GetAPITypeForInterface(_List)` and `(_Item)`. `PropertyDescriptors` resolves the concrete item type the same way before its FlattenHierarchy search for a static `PropertyDescriptors`. In VB, a leading `Global.` is the keyword that qualifies from the root namespace. So `Global.App` means a top-level `App`, not the `App` member of what is probably a type named `Global` that we want. The fix is to escape the identifier as `[Global]`, so the compiler reads it as a plain name and binds to our type. I prefer this to writing out a full namespace path, because I can't be sure of that path, and the bracket form keeps the expression the same in every class.

The same pattern appears in many generated collections: CustomerAliases, SubscriptionProducts, ProductRelatedLinks, SubscriptionAuditRegionMasters, GLIntercompanyAccounts, INV610MappingDetails, ApplicationPostalCodes and this one. So I'll search the whole project for `Global.App` and fix each use. The template that generates these classes probably needs a look too, or the next regeneration will bring the problem back. A test should check that the project compiles. It should also check that `_ListType`, `_ItemType` and `PropertyDescriptors()` resolve to the implementation types registered for the interfaces.